The `CheckJournal` method that returns the tail of a single run folder's log is named `TailLogIn2`. The name is unclear and reads like an accidental duplicate of `TailLogIn`. It should get a name that says it reads one run's log, so callers can tell the two apart.

`CheckJournal` has two tail helpers. `TailLogIn` takes a runs root, picks the subdirectory whose log file was written most recently, and delegates to the second helper. The second one, `TailLogIn2`, takes a specific run directory. If the log file exists there, it returns the last `max` lines (default 5000) read through `AtomicFile.ReadAllLinesShared`; otherwise it returns an empty list. The "2" suffix says nothing about this difference. At the `MainWindow` call sites, `TailLogIn` and `TailLogIn2` sit next to each other and look interchangeable. I'm renaming it to `TailRunLog` and leaving `TailLogIn` alone, because that one really does look inside a folder of runs.

The behaviour stays exactly the same: same signature, same default, same missing-file handling. Only the identifier changes. Every caller has to be updated in the same step, or the build breaks: `TailLogIn` itself, both call sites in `MainWindow`, `UnfinishedRuns` when it attaches logs to a `FieldReport`, and the `CheckJournalTests` assertion. That test should keep checking that a run directory holding a three-line log returns a count of 3.